When saving a product or service item (KalaKedmat) fails in Add, Update or Delete, the user sees the error dialog and gets false back, but the failed entity stays tracked in the shared database context. The next unrelated save on that context then tries to insert, update or delete it again, so the failure repeats or a delete goes through later than intended. After a failed save, the item should be dropped from the context so later saves touch only what the user actually changed.

Right now each of Add, Update and Delete in KalaKedmatRepository wraps the change and SaveChanges in a try block. The catch only builds a Persian message, shows it with CustomMessageBox.ShowDialog and returns false. The doc comment on Add even says the entity stays tracked as Added until something like UnitOfWork.Rollback detaches it. The context is shared, so the pending Added, Modified or Deleted entry survives the failed call. Every later SaveChanges, even one for a different form, trips over it again.

I want the repository to clean up after its own failure and not count on each caller rolling back. In each catch I set _context.Entry(kalaKedmat).State to EntityState.Detached before showing the dialog. Detaching just this entity is narrower than resetting the whole change tracker, which would throw away unrelated pending work on the shared context. I write EntityState with its full namespace because this file probably lacks a using for Microsoft.EntityFrameworkCore. The Add doc comment has to change too, to say the entity is no longer tracked. For Update and Delete, detaching means the in-memory object no longer has a link to the context, so a retry has to attach or reload it. That looks acceptable.

The company, customer and invoice repositories get the same handling so they all behave alike. A test should make Add fail, then call SaveChanges on the same context for something unrelated and check that it succeeds and that the failed item was not written.